Three bugs need fixing. After slow motion ends, the physics step stays at its slowed value instead of returning to normal. After a revive, the restored game coins are added to the total a second time at game over. When a level starts, the banner ad is destroyed, so it cannot be shown again later. Each breaks gameplay or ad revenue.

In player_controller's update, timeScale climbs back toward 1 at a rate of 1/slowdownLength per unscaled second and is clamped. Nothing touches Time.fixedDeltaTime there, so whatever step the slowdown set probably stays in force. I'll set fixedDeltaTime to timeScale times 0.02 on every frame, so it ends at 0.02 once the scale is clamped to 1. The coin bug comes from the revive path. It reloads gameCoins into coins, and at game over the whole coins value is added to totalCoins again. Clearing gameCoins would lose the in-run count. A better fix is to remember the restored amount and subtract it when saving, so only coins earned since the revive are added.

In AdsManager, HideBanner calls Destroy, which leaves ShowBanner with nothing to show. Calling Hide instead keeps the view alive. Tests should check that fixedDeltaTime is 0.02 after the wait, that totalCoins is 1 after revive and death, and that the log reads "banner hidden" and then "banner shown" exactly once. The banner test is renamed to match.